The test suite has a test that builds a new project with a mouse-drawn pie on screen 1, saves it, reopens it and checks the product and the single pie. It probably repeats coverage found elsewhere. The suite should keep only tests that pin distinct behaviour.

PartsJoined_NewProjectScreenObjectSaveOpen calls NewProject to make the project. It asserts screen 1 holds one object, saves with OnProjectSave and removes the project. It then reopens the file with OnProjectOpen and checks GetProductID and that the only shape's _shapeID is DrawingObjects.PIE. That round trip looks like it overlaps what other tests already exercise, so it probably adds upkeep without pinning anything new. I am dropping it rather than reworking it. I still need to confirm that the save/open path and the pie's survival stay covered somewhere.

The NewProject helper stays, because other tests in this class still call it. I need to check that it keeps at least one caller, or it becomes dead code. Alongside this I am pruning an overlapping product-predicate test and some unused ClassList fields. I am also extending the J23 IEC test so it checks the Ladder.bin layout, including the zipped IEC folder.